The WebView wrapper's event handlers (Navigated, DocumentLoaded, DocumentLoading, OpenNewWindow and DocumentTitleChanged) hand their messages to an Eto-specific dispatch helper instead of the common Fabulous dispatcher. That gives WebView events a separate path to the program, so they may not follow the same rules as other widgets' events. The WebView events should reach the running program the same way every other widget event does, with each raised event producing exactly one message. Apps that react to page loads, title changes or new-window requests then behave the same as apps that react to timers or notifications.

Each WebView event has a small callback class whose Invoke method receives the Eto sender and the event args. It calls the user's curried F# function through FSharpFunc.InvokeFast, casting node.Target to Eto.Forms.WebView, and passes the result to Fabulous.Eto.Dispatcher.dispatch together with the view node. All five handlers follow this pattern. Two of them take WebViewLoadedEventArgs, probably Navigated and DocumentLoaded. The other three take WebViewLoadingEventArgs, WebViewNewWindowEventArgs and WebViewTitleEventArgs.

The trouble is the target of that call. Fabulous.Eto.Dispatcher is a separate, Eto-local dispatch entry point. The rest of the framework dispatches through Fabulous.Dispatcher. While WebView keeps its own route, any difference between the two helpers shows up only for WebView events. Keeping both in step is also a maintenance burden. I want a single path, so the local helper can probably be retired. Before deleting it I still need to search the project for any other caller.

The fix is to point each Invoke at global::Fabulous.Dispatcher.dispatch<object> and leave the arguments alone. That means the same node, the same InvokeFast call and the same cast. I could instead keep the Eto helper and make it forward to the core dispatcher. That would leave a redundant layer whose only job is to rename a call, and it would invite someone to add Eto-specific behaviour there again. Calling the core dispatcher directly is simpler and matches what the other widgets do. The new WebViewStartup holder registers the widget key and builds the Url, BrowserContextMenuEnabled and event attribute definitions from the WebView comparer and updater instances. It does not touch the dispatch call, so it stays as it is.

Some cases need care. A handler that returns no message must still behave as it does elsewhere, and that is decided inside the core dispatcher, not here. The cast of node.Target assumes the node still holds its WebView when the event fires. That is unchanged, and I am not widening it. The two handlers that share WebViewLoadedEventArgs must each fire only for their own event. The change does not alter how the handlers are attached, so that stays the same.

For tests, the new system-test style fits well. The Count helper builds a program whose update adds messages together, so a message dispatched twice shows up in the model. A WebView test should start a program with a WebView that has, for example, DocumentTitleChanged and DocumentLoaded handlers that each return 1. It should raise those events through the platform callback or the protected On methods, as the notification test does with reflection, and assert that the model counts exactly one per event. A second case should swap the handler between renders and check that only the current handler's message arrives.